The click-commission calculation in `GetClick` is hard to read because its local names come from the sales-commission logic. It reads the click layer count and click layer rates (`CLayerNum`, `CLayer_1`…) into variables named `SLayerNum` and `SLayerProfit`, and it stores the results of `CpsClick` in a variable called `orderInfo`. Anyone maintaining the promotion code can easily mistake this path for the order/sales one and edit the wrong thing. The names should match what the method actually works with, which is click layers and click data. The computed result must stay exactly the same.

`GetClick` normalises the user id and takes the number of click layers from `m_PromotionConfig.CLayerNum`. It builds an array of per-layer click rates from `CLayer_1` onward, then loops over the layers. On the first layer it calls `sd_Orderinfo.CpsClick` for the user and adds up `cNum` times that layer's rate. On later layers it collects descendant user ids into a comma-separated list and calls `CpsClick` on that list, accumulating into `li` the same way.

The logic is fine, but the names describe a different feature. `SLayerNum` and `SLayerProfit` look like the sales-layer settings, and `orderInfo` suggests order rows, yet every value here comes from the `CLayer` configuration and from `CpsClick`. That mismatch is a trap. Someone tuning sales layers could read this method and think it uses sales rates. Someone comparing it with the sales method could believe both read the same config.

I'll rename the locals to `CLayerNum`, `CLayerProfit` and `clickInfo` so they match the config fields and the data source. I'm keeping `li`, `where`, `useridList` and `idList` as they are, because those names don't claim anything wrong. I'm also not renaming `sd_Orderinfo`. It is a field, probably shared with other methods, and renaming it would spread the change beyond this method for little gain. I considered pulling the repeated per-layer accumulation into a helper, but that would change the structure rather than just correct the names, and this task is only about readable names.

This is purely a local rename, so there are few pitfalls. `clickInfo` is declared separately inside the first-layer branch and inside each of the two later branches, each in its own block scope, just as `orderInfo` was. So no scoping conflicts appear. The first branch still checks `clickInfo` for null, and the later branches still don't. That existing difference stays as it is and I'm not touching it here. `CLayerNum` as a local has the same name as the config property, but it is always accessed through `m_PromotionConfig`, so there is no ambiguity. I need to rename every use in the method, including the array indexing in all three accumulation loops, so that nothing refers to the old names and the build still compiles.

No other code changes are needed. A test should pin down that `GetClick` returns the same total as before for a small user tree with click counts at the first layer and at deeper layers. That confirms each layer's click count is still multiplied by the correct `CLayer` rate for its depth.